Default stat values are hard-coded as bare numbers (1 for most stats, 5 for Speed) in the player status code, and the same values are repeated across several scripts. They should come from the shared defaults, so that tuning a default can't leave copies out of sync.

Right now PlayerStatus seeds every entry of _statusDic with a literal 1f in its constructor-time loop. The landing recoil calculation divides a literal 5f by the current Speed stat before raising the result to LANDING_RECOIL_RATE. That 5 is the same baseline Speed that GameDataManager.LoadStatus, StatusCalculator, PlayerAnimation and the gravity scaling in the game state also assume. If someone retunes the starting speed in one place, the recoil curve silently stops being normalised to speed 5, and the "speed 5 gives 0.2 s" relationship breaks.

I'll point both spots at GameDataKeyAndDefult.STATUS_DEFULT and SPEED_DEFULT rather than declaring local constants. Local constants would just move the duplication. The values themselves don't change, so behaviour should stay identical. The other scripts need the same substitution so they all share one source. A test should confirm that with Speed at the default, recoil equals LANDING_RECOIL_BASIS, and that unsaved stats still start at the shared default.